The integration tests that listen for reports from the program on the broker are fragile. Each test class sets up its own host connection and subscription under a fixed name. Waiting for a report takes messages off a queue and throws away any that don't match, so a report that arrives in an unexpected order is lost and the test times out. Listeners that share a subscription name can also split messages between them. Each test should see every CIMPC report published since it started and pick out the one it needs by content, in any order.

At the moment RabbitMQTests builds an EasyNetQ bus in its constructor from a service collection and uses it for RPC requests and for one subscription. AlarmReportReachesTheHost subscribes on the spot under the fixed id "test-host" and drains a BlockingCollection until it finds an AlarmReport whose AlarmValue is "test alarm". CycleTests and RecipeChangeTests repeat the same setup under their own fixed ids, and each has its own copy of WaitReport. That method TryTakes reports and drops every one whose MessageName doesn't match. This makes the tests depend on order. CycleTests waits for an AlarmReport and then an InspectionResult, so if the result is published before the alarm, it is consumed and thrown away while the test looks for the alarm. A fixed subscription id also maps to a shared queue, so two listeners alive at once would split the reports between them.

I'll move the host side into one shared HostListener. Each instance subscribes to topic CIMPC with an auto-delete subscription whose id carries a fresh Guid, so no two listeners share a queue. It keeps every parsed report in a ConcurrentQueue and never removes any. Its Wait(name, match, timeoutMs) polls that queue every 50 ms for a report with the given MessageName whose Body satisfies the predicate. It returns the Body, or throws TimeoutException(name) once the deadline passes. It also exposes the bus as Bus for RPC, so the test classes no longer touch EasyNetQ or dependency injection. I could keep three copies of WaitReport and just stop discarding reports, but that leaves the duplication and the fixed ids in place.

In this file, the class holds a HostListener in place of the provider and bus, and disposes it. Request goes through host.Bus.Rpc. The alarm test becomes a single Wait on AlarmReport matching the AlarmValue, with the 13007 AlarmCode check kept. CycleTests can now wait for the InspectionResult first and then check the alarm, and the waits carry content predicates such as the CellID.

One edge case is timing. A listener only sees reports published after its subscription is in place. The constructor waits for SubscribeAsync to finish, so anything the test triggers afterwards is captured. The alarm test should still fail with a timeout if no matching report arrives within 10000 ms, and it should pass when unrelated reports come first.